The sea passage report details contract in voyage reporting does not carry its report template, its event verification status, its position list link, or whether the noon report is incomplete. It also lacks fuel, gas oil and diesel oil ROB figures next to the charter-required loaded amounts. Screens and services need these values to display and check sea passage reports against charter requirements.

Today the contract class ends with PositionListActivityType, SeaPostionActivityId and TimeSailed. It cannot hold template identity, the verification status key or the position list id, and it has no ROB data. The view model base for SeaPassageReportDetails already follows a fixed pattern: each property reads from Entity with a default when Entity is null, and sets it only when the value changes, then raises the change and marks the model dirty. So the contract fields must exist before those wrappers compile. The port call location event detail contract is being extended in a similar way, with a verification status and template id.

I use plain auto-properties to match the rest of the contract. IsNoonIncomplete is a non-nullable bool, so it defaults to false. The six ROB and charter values are nullable float, because a missing figure has to stay distinct from zero. Decimal is used for the freshwater fields in the port call contract, but here I keep float. Probably the mapping and data layer in the files not shown has to fill these fields. A test should check that the fields survive serialization and that null ROB values stay null rather than becoming zero.